When the clipboard owner's app name can't be determined, the copy is skipped but counted under the wrong reason. It should show as coming from an unknown source, so users reviewing why items weren't captured aren't misled into thinking some protection blocked it.

On a clipboard change, the handler reads the owner's process name. If `Privacy.Excluded` matches that name against `preferences.ExcludedApps`, it calls `RecordCaptureSkip` and returns. The ternary suggests `Excluded` also returns true for a blank or whitespace name. For a real name the handler records `CaptureSkip.Excluded`. For a blank name it records `CaptureSkip.Shielded`. That is the wrong label: a blank name only means we couldn't identify the source, and `CaptureSkip.UnknownSource` is the value for exactly that case.

I'll keep the blank-name test inside the exclusion branch rather than adding a separate early return. That way, whether a nameless source is skipped at all is still decided by `Privacy.Excluded`. The `CaptureSkip` enum is moving out of the file it used to live in. I still need to check that both `UnknownSource` and `Shielded` exist where it ends up, and whether any other caller still records `Shielded` for unnamed owners.

A test should check that a blank owner name records `UnknownSource`, and that a listed app still records `Excluded`.